Several local variables in the cloud code have one-letter or vague names such as p, q, res, e and x. Readers have to trace each one back to its source to learn what it holds. The names should describe their contents so the code is easier to follow and review, with no change in behaviour.

In this file the settings-forming block stores the result of hiInfo.ToAlgoPackage() in p and then passes it, together with hi.EarSide, into AppHISettingModel. The response-mapping block stores response.GetQuestionnaire() in q and assigns it to rsr.Questionnaire only when it is non-null, so the default from RSRDetailsInfo stays in place otherwise. I am renaming these to algoPackage and questionnaire. Each one is local to its lambda, and no other local there probably uses those names, so there is nothing to clash with.

The same kind of cleanup is happening in nearby cloud files. Dequeue's res becomes item, the joined argument list becomes namedArguments, the service error list becomes errors, the live-assistance result becomes status, and the stored persistence strings become storedId and storedToken. These are purely local renames. They change no types, no null checks and no control flow, so the existing tests should pass unchanged. The only thing to confirm is that everything builds.